When a page hosts a WebView, the text harness fetches the URL quietly and follows HTTP redirects by itself, so the app's Navigating handler is never asked about them. On a device, that first load-time navigation reaches the page, and it handles or skips it. The harness never sends it, so the page skips the next one instead, and tests have to open each link twice. The harness should act like a device: ask the app before following each redirect, stop if the app cancels, and let tests open a link once.

Right now `Links` is called during rendering. It fetches the page through `Loaded.GetValue` with a default `HttpClient`, which follows redirects by itself, caches the body per `UrlWebViewSource`, and scrapes the anchors. Nothing the app subscribed to on the WebView runs. The order tests show what that costs. Pages expect to skip the navigation that happens while the page loads, and because the harness never sends it, they swallow the first real link tap. That is why the tests call `app.Open(Link(...))` twice.

I want to split fetching from rendering. Firing `Navigating` while building the screen text is the wrong place for it, because a handler may change state or push a page. So the fetch moves into `Settle`. After `StandIn.RunUntilIdle()`, I look for a WebView with a URL source that has no entry in `Loaded` yet, load it, and call `Settle` again. That way whatever the handler queued gets run, and any WebView that appears as a result gets loaded too. `Links` then only reads from the cache. It keeps returning an empty string when nothing is cached.

Inside the load I use a handler with `AllowAutoRedirect` off and follow `Location` myself. I resolve each location against the current URL so relative redirects work. Before every hop I call `web.SendNavigating` with the absolute URL and stop if it reports a cancel. I need to check that it really returns false in that case. I store an empty entry in `Loaded` before any network work. That keeps the recursion in `Settle` from trying the same source forever when a request throws or the app cancels. In both cases the page shows no links. Exceptions are still swallowed as they were before. I'm not sure what the `true` argument to `Walk` covers, so I should confirm it reaches every WebView I need.

Next, the order tests drop their doubled `Open` calls, and each link should now work with a single tap. The shop test is a good place to check the new flow further: the shared product page, its preview, going back, and following the shelf-management hybrid link. It should assert the links and content that appear after each step.